The main page's service code is hard to follow because its names mislead. The only service client is named as though it were a second one. The methods that send a new like count or download count to the service are named like getters. The method that loads the genre list is named as though it searched by album id. A comment also claims the empty string passed to the genre call asks for all genres, which is not what the argument means. I want names and that comment to say what the code actually does. Behaviour should stay exactly the same.

The page keeps one ServiceReference1.Service1Client field, proxy2, and routes every service call through it. That covers the albums sorted by date, album search, song search by name and by album id, the genre table, albums by genre, comments, likes and downloads. No other client field exists beside it, so the "2" suggests a first proxy that isn't there. The completion handlers follow two conventions. Some are proxy2_ prefixed (SearchByAlbumTableSortByDateCompleted, SearchBySongTableAllCompleted, GetAlbumCommentsCompleted, InsertCommentDetailsCompleted and others). Others are already proxy_ prefixed (SearchBySongTableAlbumIdCompleted, SearchByGenreTableCompleted). Anyone reading the file has to wonder whether these hang off different clients. They don't.

The worse names are getlikestotal and getdownloadtotal. Both call Insert…DetailsAsync on the service with a count the caller has already incremented by one. getlikestotal is called from StackPanel_Tap and the other album template's tap handler. getdownloadtotal is called when a song is added to the playlist. Nothing is read back from the service, so "get" is backwards, and I'll rename them setlikestotal and setdownloadtotal. SearchByGenreServiceAlbId takes no album id and just requests the full genre table for the genre pivot, so SearchByGenreService describes it. The comment above SearchByGenreTableAsync("") says the empty string requests all genres. As I read the generated client, the operation has no filter parameter and that argument is the async user state. I'll rewrite the comment to say so, and I should confirm this against the service reference signature before relying on it.

I could leave the field as proxy2 and only fix the method names, or rename the proxy_ handlers to proxy2_ for consistency. Both would keep the misleading suffix. Standardising on proxy and proxy_ is the smallest rename that makes everything agree, because two handlers already use that prefix. I won't touch call order, subscriptions or the counts sent. This stays a pure rename plus one comment fix, so reviewers can check it mechanically.

The field is private and its handlers are wired in code, so their renames stay inside this file. I'll update every reference: the constructor's InsertCommentDetailsCompleted subscription, each search method and its handler, the comment insert and load, and the like and download senders. setlikestotal, setdownloadtotal and SearchByGenreService are public, though. I still need to search the project, including the XAML and any other pages, for callers of the old names. The loaded handler calls the genre method alongside callplaylist and callalbumsbydate, and that call needs the new name.

Edge cases are limited because behaviour shouldn't move at all. Every event subscription must point at the renamed handler. A missed one would either fail to compile or, if a stale method with the old name survived, silently bind the wrong code. The GetAlbumComments handler and the InsertCommentDetails handler, which calls callComment, are the ones most easily overlooked. The Convert.ToInt32 calls on clickstotal1, AlbId1, Downloaded and Sonid keep the same inputs and the same plus-one arithmetic.

For tests, I want to confirm that a tap on either album template still sends the displayed like count plus one with that album's id. Adding a song to the playlist should still send the shown download count plus one with the song id. On page load the genre table should still be requested and bound. Posting a comment should still trigger a comment reload. A clean build with no leftover proxy2, getlikestotal, getdownloadtotal or SearchByGenreServiceAlbId references anywhere in the project is the main check.